The ColumnSettings class no longer exposes its column settings, its description text or its row list as properties; they are now read and written through methods. RecordEditor still uses the old property style, so it no longer compiles. The former CompareText value is now the setting's description. Please update RecordEditor so it builds against the new ColumnSettings interface and still builds each output value exactly as before: the same parts are joined, the same lookup and warning happen, the same substring rules apply, and the same per-type formatting is done.

RecordEditor takes the current row of Records and creates a new ColumnSettings with Host and false. It copies every column of that row into the settings: column names, data type, the limit and repeat flags and values, the text flag and source, and one more string that goes into CompareText. It then calls ClearRows. If that returns false, or if the settings end up with no rows, it returns value unchanged. Otherwise it moves through settings.Rows by setting Position and reading Current. Parts whose ParseColumnKind is 0 are field references, and every other part is decoded as a literal. After that come the optional ItemSource.TryLookup with a Msgbox on failure, the 1-based Substring trimming inside an empty catch, and a switch on DataType.

The cause is outside this method. ColumnSettings now offers getter methods such as TextEnabled(), Rows() and DataType(), and matching Set methods, in place of its properties. The field that used to be CompareText is now treated as a description. Every property access here is therefore a compile error, and the fix is to call the methods. The row column that used to feed CompareText keeps its StringResources key, so the same data now goes into the description setter. I still need to confirm in ColumnSettings that the description really is the old CompareText slot and not a separate field.

I could put thin compatibility properties back on ColumnSettings and leave this method alone. That would leave two ways to reach the same state and hide the rename of CompareText. Updating the caller keeps ColumnSettings to one interface, and this method is short enough that the update is mechanical. I am also adding a using alias, ColumnDataType, for valtatec.CPostColumnDataType. The cast and the case labels in this method still use the full name, so the alias is probably meant for other parts of the file.

The part I need to check is Rows(). The loop sets Rows().Position and then reads Rows().Current in two separate calls. That only works if Rows() returns the same binding source instance every time. If it built a new view on each call, the position set on one object would not affect the object being read, and every pass of the loop would read the wrong row. I'll look at its implementation before relying on this, and if needed I'll take one local reference before the loop. TextSource() is called twice, in the lookup and in the message, which is harmless if it is a plain getter. The casts such as (int) and (bool) on the row values behave as before, because only the target of each assignment changes.

Other callers of ColumnSettings in the project probably need the same update: the settings dialog itself, and any code that saves the settings back into Records. I'll search for each old member name, especially CompareText, to find them.

A test should fill Records with a single row and check that the output matches what the old code produced. It should cover a mix of field-reference and literal parts; "ABCDEF" with start 2 and length 3 giving "BCD"; start 2 with no repeat giving "BCDEF"; an out-of-range start leaving the value unchanged; and a Number value where "12.5" becomes "12,5". It should also check that a failing lookup still shows the message with the source name, and that the description value read back from the settings equals the column formerly mapped to CompareText.